When item requests are converted and the global setting uses secondary units for the item request container, the secondary quantity is forced through a double conversion instead of keeping the entity's own quantity type. This can lose precision or clash with the target field's type. The secondary quantity should carry the quantity exactly as entered.

In this mapping, when GlobalSettings.ItemRequestContainerUnitType is ItemUnitType.Secondary, SecondaryQuantity is set to entity.Quantity cast to double, otherwise 0. The primary branch truncates to int on purpose because primary units are whole. The secondary branch has no such reason. The double cast is probably left over from an earlier type of SecondaryQuantity. If entity.Quantity and SecondaryQuantity are both decimal, going through double either adds a rounding step or does not compile, because double does not convert implicitly to decimal. The fix is to drop the cast and assign entity.Quantity directly, so the conditional takes its type from the quantity and the literal 0 widens to match.

I am leaving the primary int cast and PrimaryUnitPrice alone. I still need to confirm the declared types of entity.Quantity and SecondaryQuantity line up, since the ternary now depends on that. A test should map a fractional quantity under the Secondary setting and check that SecondaryQuantity equals it exactly. It should also check that PrimaryQuantity is 0 in that case, and that under the Primary setting SecondaryQuantity is 0.